In GeometryBuffer.ResolveLimit, the boolean that decides whether objects get split and whether the method reports success is called just `flag`. That makes the method hard to read and review. It should clearly say what it tracks, with behaviour unchanged.

ResolveLimit walks each ObjectData. For each group whose Faces.Count exceeds 65000 it sets `flag` to false and logs that a group has too many verts. While `flag` is true it logs "Trying to Resolve" and works through the groups. After the loop, `flag` alone decides whether `Objects` is replaced with `clist` and `success` becomes true. So the variable means "every group checked so far is within the limit." `allGroupsFit` says exactly that and reads naturally in both `if` checks.

This is a pure rename: same declaration spot, same initial value, same assignment, same two reads. The variable is declared once before the loop and never reset per object. A group over the limit in one object therefore also stops resolution for later objects. The rename keeps that as it is, though it probably deserves its own look. The log message says "Verts" while the check counts Faces, which I also leave alone. Since nothing observable changes, existing tests should pass untouched. A test worth pinning down would check that one oversized group leaves `Objects` unchanged and returns false.